The laser remote-control class is hard to read and maintain. Its event-raising helpers take parameters named value0, value1 and value2, so nothing says what a device, event type, scan buffer, scan number, direction or message is. The unique-ID lookup and the configuration-metrics accessor carry redundant temporaries and dead assignments that obscure what they return. I want these members cleaned up so their intent is obvious from the code alone, with no change in behaviour for callers or event subscribers. This matches the renaming already being done in the camera-side USB classes.

The raise_* helpers in this class copy the event field into a local handler, test it for null and invoke it. That pattern is fine. The trouble is that every parameter is a positional placeholder. raise_PlugNPlay takes (object, DeviceMessage), raise_ScanDataEvent takes (ushort[], int, byte), and raise_NotificationEvent takes (object, string). Someone reading a call site or the method body can't tell what the arguments mean. I'll give them names that describe their roles: device and eventType, sender and e, scanData, scanNum and scanDir, source, and source and message. The camera-side UsbIO and the data-received event are getting the same treatment, so the naming will be consistent across the project. Renaming parameters doesn't change signatures as far as callers are concerned, unless a call uses named arguments. It still needs a quick search for callers that pass these by name.

In the unique-ID routine, hStr is first set to the placeholder "Unique ID Unavailable". Then, if identCfg and its m_hStrUniqueID are both non-null, hStr is assigned the raw ID and immediately overwritten with the dotless version. The first assignment is dead, so I'll drop it and rename str1 to uniqueId. The placeholder and the dot stripping both stay exactly as they are.

The configuration-metrics accessor waits for the REQUEST_CONFIG_METRICS ack and then runs a tangle of temporaries. It reads this.rConfig into rConfig1 and retVal, and if rConfig1 is null it reassigns retVal from this.rConfig again. Either way it returns whatever this.rConfig held. Because the read happens after the wait, returning this.rConfig directly gives the same result, including returning null when no configuration arrived. I considered adding a real fallback for the null case, but that would change behaviour, and this work is meant to be a pure cleanup.

Testing should show that nothing observable moved. A subscriber to ScanDataEvent should receive the same array, scan number and direction it did before. NotificationEvent should deliver the same source and message, and the static PlugNPlay should deliver the same device and message. The unique-ID lookup should return the dotless ID when one exists and the placeholder when identCfg or its ID is null. The metrics accessor should return the stored configuration, or null, after the ack wait.